The system announcement history panel is broken. Its message grid sits directly under systemMessage rather than inside the history panel. So when the history is hidden, the old announcements still show on screen. The grid should belong to the history panel so that hiding it takes the messages away too.

Right now the test reads the history list from "UI Root/Camera/systemMessage/grid", a sibling of the history node. SystemMessage.onHideClicked deactivates "systemMessage/history", and the test confirms it via activeInHierarchy. But a grid parented beside the history node does not go inactive with it, so the message entries stay visible after hiding. The cause is the hierarchy, not the click handler. Rather than having onHideClicked also switch off the grid by hand, I'll parent the grid under history. Visibility then follows from the one activation flag, and the panel can't get out of sync.

Other code probably finds the grid by path, for example where SystemMessage fills in history rows. Those lookups need to move to "history/grid", and the prefab or scene has to be changed to match. The test should read the ordered messages from the new path and keep checking that first comes before second. After hiding, it should assert that a full "show" dump no longer contains the first message, which proves the entries really disappear.